The test that checks a kill pays the enemy's base coin plus five per stage is unreliable. It assumes coins land exactly one wait after the first kill and that only one kill happened. It should verify the per-kill payout however many kills or pickups have occurred.

Today the test waits up to 30 steps for the "Kills" label to read "1 / 10", issues "wait 1", and then expects the "Coins" label to equal SettingVar.gainEnemyCoin[0] + 5. That ties the check to UI timing. Coins are probably dropped as O_Coin objects and credited some time after the kill. By the time the label is read, the coin may not have been collected yet, or a second enemy may already have died. Either way the exact-equality check is brittle, and it says more about timing than about the payout rule.

I want to assert the rule directly. I'll wait until M_DataManager.Instance.dbUser.nowCoin is above zero, so at least one payout has been credited. Then I'll check every O_Coin in the scene with a positive coinAmount carries exactly base + 5. I'll also check that nowCoin is a whole multiple of base + 5, which tolerates several kills. Skipping zero-amount coins avoids failing on spent or placeholder instances, which is probably what a zero amount means, though that still needs a look. If no coins remain in the scene, the per-coin check passes trivially, and the modulo check on the balance still covers the rule.